Starting game, main menu or wisp-mode music first tells the DMO promoter binding whether that start is held, and then decides separately whether to hold or play it. If the two decisions ever disagree, a track can be left marked as held while it already plays, and a later resume could replay it. Each start should make one held-or-play decision that both the mark and playback follow.

StartGameMusic, StartMainMenuMusic and StartWispModeMusic each read DMOPromoterBinding.Instance.isWaitingDMO and pass it to their matching DelayStart call. They then call PlayMusic, which reads isWaitingDMO a second time to decide whether to log "held while the DMO promoter is up" and return. Nothing ties those two reads together. The delay call runs between them, and I still need to check whether it, or anything it triggers, can change isWaitingDMO. If the flag flips, the held mark says one thing and playback does another, which breaks the rule the comment states: a start clears its mark when it plays, so a resume does not replay it. The same two-line pattern is also copied into each start method, so it can drift.

I'll fold both steps into one private StartMusic(AudioClip, System.Action<bool>). It reads the flag once into a local, passes that value to the delay callback, and branches on the same value. Each public method then passes its clip and its DelayStart method group. I'm moving the comment to this new method, since the rule now lives in one place. The public method names stay the same, so callers are not affected. A test should pin down that when isWaitingDMO is true, the delay callback gets true and nothing plays, and that when it is false, the callback gets false and the clip plays, for all three tracks.